When a chamber is opened for editing, the icon selector shows nothing, even when the chamber already has an icon. Saving without touching the selector then overwrites the stored icon with "-1". The current icon should appear selected, and saving without picking one should keep the existing icon.

The factory code that opens the window for an existing chamber sets cIconSelector.SelectedIndex to iconIndex right after building the window. A comment there notes this happens before the Loaded handler fills the combo box, so the index is applied to an empty box and the selector ends up blank. When the user saves in edit mode, _chamberView.Icon is set from SelectedIndex.ToString(), so the -1 for "nothing chosen" is written straight into the chamber.

I'll defer the selection by adding a Loaded handler in the factory that assigns iconIndex. I am relying on that handler running after the one that populates the box because it is subscribed later; I still need to confirm the order of subscription. As a safeguard, save only assigns Icon when SelectedIndex is 0 or more, and otherwise keeps the stored value. A test should open an existing chamber and check that the selector shows its icon. It should also save with no selection and check that Icon is unchanged.